The purchase bill details report builds its SQL by pasting values straight into the query text. The picked dates go in as date literals, and the bill, item or seller number typed into the filter boxes goes in as a number. I'd like those values sent to SQL Server as command parameters instead, so the query text stays fixed.

The report must keep its current behaviour:
- single-day and inclusive range filtering;
- one filter at a time, checked in the order bill, item, seller;
- the same printed report and its schema file.

The same treatment is going onto the other view and report forms.

Today the form's fetch function builds DateCriteria as text. When only dtp1 is checked, it embeds dtp1's date in an ODBC-style date literal. When both pickers are checked, it embeds both dates in a BETWEEN. The key-press handler on the filter boxes sets sql_record_fetch to " AND ID=", " AND ItemID=" or " AND vID=" followed by Val of the box. The first box with a value above zero wins, and all blank clears the filter. That fragment arrives as lastWhere and is appended after the date text. The forReport branch passes the string to SQLtoDataView with the schema name "fv_QryPurchaseDetails". The grid branch selects a formatted column list ordered by ID DESC and passes Nothing.

The goal is to stop mixing values into the statement. The database controller is gaining a SQLtoDataView overload that takes a SqlCommand from getConnectionCommand, and it keeps the optional schema_name that writes the XML schema. So I can build the command once, choose the SELECT by forReport, and attach parameters afterwards. One call passes If(forReport, "fv_QryPurchaseDetails", Nothing), which keeps the report's schema file.

For the placeholders I use @1 and @2 for the dates and @3 for the filter number. These match the names used in the purchase view and group sale forms. The filter fragment itself becomes constant text ending in @3. Its value has to live somewhere, so I keep a form-level record_fetch_id, set next to sql_record_fetch in each of the three filter branches of the key-press handler. It is a Double because that is what Val returns. When the filter is cleared, I leave record_fetch_id alone; it simply isn't bound. I considered building the parameter inside the handler, but the command doesn't exist until the fetch runs. Storing the bare number is the simplest way.

Parameters must be added exactly when their placeholders appear. @1 is needed whenever dtp1 is checked, and @2 only when both pickers are checked. If dtp2 is checked and dtp1 is not, there is no date criterion, and the conditions add nothing either. @3 is bound when lastWhere is non-empty. That holds only if lastWhere is always sql_record_fetch or empty, so I should check every caller of the fetch function. Any other non-empty fragment without @3 would get an unused parameter. I keep passing the dates as "yyyy-MM-dd" strings, as the other forms do. SQL Server probably converts them against eDate without trouble, though a typed date parameter would be stricter. A Double for @3 compared with an integer ID column should also convert implicitly.

Beyond this form, the controller overload has to exist. The purchase view, group sale details and account create forms move to the same command style, so the approach stays uniform.

A test should cover each date mode: none, start only, both, and end only. The start-only case should return the same rows as before. Each filter box should narrow by bill, item or seller, respect the bill-first order, and clear when all boxes are blank. A combination of filter and date range should work. The report path should still write its schema under the same name, and the grid should keep its formatted dates and ID DESC order.